Players outside UTC get the wrong round countdown. The server sends its times (server date, match start date, move timestamps) as UTC strings ending in "Z". On a client in a zone like New York, these times are read as local wall-clock time. As a result the server-time offset is off by hours, and the round timer starts from a nonsense value. Server timestamps should mean the same instant on every client, whatever the time zone. The match and move data should expose them as UTC. The tests should check this on a client that is not in UTC.

Today the test checks that MatchData gives a LastMoveTime equal to DateTime.Parse("2024-01-02T03:04:05Z"). That parse goes through the same local-time conversion as the production code, so the comparison passes on every machine. It would still pass if the stored value sat hours away from the UTC instant the server meant. On a CI box in UTC, nothing looks wrong. Plain DateTime.Parse of a "Z" string returns local time, and the client then subtracts it from DateTime.UtcNow or compares it to UTC values.

I plan to parse server timestamps with DateTimeStyles.AdjustToUniversal everywhere they are read. That covers MoveData.FromDictionary, the start_date in MatchData.FromDictionary, and the server "date" used for Static.serverTimeOffset. The gameplay timer's startTime is then documented as UTC. I could switch the whole code to DateTimeOffset instead. But DateTime flows through the match, move and timer code, and keeping it in UTC is the smaller change. Null start_date still maps to DateTime.MinValue. MatchData's constructor should also set up RoundList, so a match built that way has a list to add rounds to.

The test must stop comparing against a value parsed the same way. It should expect fixed UTC components, new DateTime(2024, 1, 2, 3, 4, 5) and later 3:05:09. It also has to run with a non-UTC zone, or the bug stays hidden. I'm wrapping the body in an AwayFromUtc helper on GameTest. The helper sets TZ to America/New_York and clears the cached zone data. It restores both in a finally block so later tests are not affected. The gameplay test gets the same wrapper and also checks that the offset and the remaining time stay within sane bounds.